The Mongo data-access classes carry needless noise: local variables that exist only to be returned on the next line, results assigned and never used, and a redundant cast. This clutters the code and triggers analyzer warnings. Tidy it up without changing any behaviour.

In the command message DAL, the insert method builds an InstCommandMessage from status.AutoIncId with an explicit (long) cast. AutoIncId is probably already a long, so the cast does nothing, and I'll confirm its type before dropping it. The method that fetches messages after lastMessageIdSeen stores the sorted list in result and returns it on the next line. The same pattern runs through the other V2 DAL classes and the older MongoDal ones: temporaries named result, data, v or listOfDevices that are returned at once, plus ReplaceOne results in the app-settings and event upsert code that are assigned and never read.

The fix is mechanical. Return the expression directly, call ReplaceOne as a plain statement, and drop the cast. Each query, filter, sort, limit and projection stays exactly as it is, so the queries themselves are untouched. I'm not wrapping anything in helpers or reshaping the queries, because the goal is less noise, not new structure. A clean build plus the existing DAL tests should be enough. One useful check is that a CreateCommand round trip still stores the same MessageId taken from the upserted counter.